In Element's Blow and Death methods, the local holding each spawned particle effect is called "player", which is misleading because it is an effect, not the player. Readers can mistake it for player logic. Rename each local so it says what it holds. Behaviour must not change.

Blow instantiates Effect_Manager.elem_blow_part. Death instantiates Effect_Manager.elem_death_part. Both methods store the result in a local named "player", move it to _transform.position and call Init(main_color) on its particle controller. The name probably came from copying spawn code. Someone reading or searching for player handling lands here by mistake. I'm renaming the locals to blow_part and death_part so each name matches its prefab field. A single shared name like "effect" would read less clearly beside the two prefab fields.

This is a local rename only. The prefab fields, the positioning, the controller types and the Init argument all stay the same, so nothing outside these methods is affected. The renames of p/p2 in Modes_settings and init_poses_array in Intro_Tutor are the same kind of cleanup. No new test is needed. A quick check that both effects still spawn at the element's position and take its color is enough.